The two scanning loops in this collision code use loop variables called rowDO and rowUO. It is unclear what those names mean, and they make an already dense block of code harder to follow. I'd like the loops to read plainly as "row" iterations. Behaviour must stay exactly the same, because this code clamps how far a patch may move up or down past the other patches that share its column.

The method picks one of two loops based on the sign of vel. When vel is negative it walks from rowBottom up to rowTop. For each row that holds a block with no block above it, it asks every other patch in the column for GetClosestAbove and clamps vel. Otherwise it walks from rowTop down to rowBottom and does the mirror check with GetClosestBelow, clamping vel when closest is less than bottom + vel. The counters are named rowDO and rowUO. Those names add nothing, and they look like leftover tags rather than meaning. Each loop's counter is scoped to its own for statement, and the loops sit in separate branches. So both can simply be called row without any clash, and the structure stays parallel.

This is a rename only. The bounds, the comparisons, the row - 1 and row + 1 neighbour checks, and the Top and Bottom lookups must stay exactly as they are. I still need to check that no other local named row already exists in this method, because a conflicting declaration would not compile. A quick regression test is enough: move a patch up and then down into another patch in the same column, and confirm vel is still clamped to the same value.